The simulator's division instruction does not use the data type names the rest of the simulator uses. It checks for its own older set of values for 16-bit signed, 32-bit unsigned, 32-bit signed and real data. Instructions configured as Word, Integer, Double, Long or Float should divide, signed or unsigned as the type requires. They should also write the quotient and remainder to the right destination words, including when a repeat count is set. Otherwise simulated ladder programs that divide can produce wrong or missing results compared with the real PLC.

The division simulation decides everything from `m_Parameter.DataType`. That covers the stride of the sources and destinations, whether the operands are read as 16 or 32 bits, whether they are treated as signed, and how far past destination 1 the remainder lands. Today those decisions are keyed on `Word` together with `Enum_INT16`, `Enum_DWORD`, `Enum_INT32` and `Enum_REAL32`. The neighbouring simulations for move, compare and multiply, and the shared helpers that read and write operand values, are moving to one vocabulary: `Word`, `Integer`, `Double`, `Long` and `Float`. Division should follow it. A parameter tagged `Integer` should not depend on an alias that may not match it.

The need is concrete. If the parameter arrives as `Integer`, the remainder offset check treats it as 32-bit and moves destination 1 by 2 words (or `m_RepCnt * 2` when `m_RepD1` is set) instead of 1 or `m_RepCnt`. The switch would then probably not hit the 16-bit case at all. The same holds for `Double`, `Long` and `Float` in the 32-bit and real cases. The result would be a divide that silently writes nothing, or writes to the wrong place.

The fix is to swap the enum names consistently. I'll leave the arithmetic alone. I map `Enum_INT16` to `Integer`, `Enum_DWORD` to `Double`, `Enum_INT32` to `Long` and `Enum_REAL32` to `Float`, and keep `Word` as it is. The two places in the remainder offset block that pair `Word` with the 16-bit signed type both need the swap. So does the `case` label, and the inner `else if` that picks the signed `Int16` path. In the 32-bit group, the `else if` that selects the signed `Int32` path must test `Long`, so that `Double` stays on the unsigned path. I could add the new names next to the old ones in each check, but mixing two vocabularies in one file invites the same drift again. The compare and multiply changes replace the names rather than accumulate them, so I'll do the same here.

Edge cases to keep in mind are mostly around signedness and stride. `Integer` must still cast to `Int16` and `Long` to `Int32` before dividing, so negative dividends and divisors give the right quotient and remainder. `Word` and `Double` stay unsigned. The increments stay at 1 for the 16-bit types and 2 for the 32-bit and real types. The remainder offset must follow the same grouping, or the remainder will overlap the next repeat's quotient. The divide-by-zero branch that zeroes the remainder is untouched. It only needs to be reached from the right case.

Other places need the same treatment. The move simulation now guards against a missing third operand and switches on the new names. Compare and multiply are converted too. The shared `GetOperandValue` helper now accepts `Word`, `Double` and `Long` alongside the older letter codes, and `SetOperandValue` now accepts `Word`. Any other simulation files that still switch on the older names probably need a look so every instruction agrees. `Get16BitValue` and `Get32BitValue` receive `m_Parameter.DataType` directly, and whether they branch on data type internally still needs checking.

A test should run the division simulation once for each of `Word`, `Integer`, `Double`, `Long` and `Float`. It should include negative operands for the signed types and confirm signed behaviour for `Integer` and `Long` and unsigned behaviour for `Word` and `Double`. It should also check that the remainder lands at destination 1 plus 1 or 2 words without repeat. With `m_RepD1` and a repeat count, it should land `m_RepCnt` or `m_RepCnt * 2` words past destination 1. A divide-by-zero case should confirm the remainder is written as 0.